In the Android fragment that lists a group's leaders, the field holding the associate pastor's email button is called emailAssociateProfessor. Every neighbouring field uses "Pastor": associatePastorName, associatePastorLabel, callAssociatePastor, associatePastorHorizontalRule. The name is misleading. Anyone searching for the associate pastor's controls can miss it, and readers may wonder whether a separate "professor" role exists. The field should carry a name that matches what it is. The fragment's behaviour must not change. This is part of a wider cleanup of unclear names across the Android project.

The fragment looks up the ImageView with the id Resource.Id.associate_pastor_email and stores it in a field named emailAssociateProfessor. That field is then used in three places. If associatePastor.Email is non-empty, its Click handler calls listener?.OnEmailGroupMemberClicked with the associate pastor. If the email is empty, the button is set to ViewStates.Gone. If there is no associate pastor at all, it is hidden along with the name, image, rule and call button. The logic is fine. Only the name is wrong, and it clashes with the layout id and with callAssociatePastor beside it.

I'm renaming the field to emailAssociatePastor. That mirrors callAssociatePastor and the associate_pastor_email id. I'm not touching the resource id or the layout, which already say "pastor", and I'm not restructuring the fragment. The field is private by default, so the rename should stay inside this file. I'll still search the project for emailAssociateProfessor in case a partial class or reflection refers to it. The same cleanup goes to other poorly named locals elsewhere, such as a one-letter LayoutInflater variable and a generic "item" view in an adapter.

No new tests are needed for a rename. The existing behaviour to keep is that the email button hides when the associate pastor has no email or is missing, and that tapping it routes the associate pastor to the listener. A quick build, plus a check on a group with and without an associate pastor email, should confirm nothing shifted.